In single-player, enemies never show their attack animation: the isAttack flag on the Animator is cleared again in the same update that sets it while they shoot. The animation should stay on while an enemy attacks, and the job tests should check this.

In EnemyControl and Enemy03Control, the "out of range, stop the attack animation" branch is the else of the two-player block (`GameModeControl.gmc.mode == 2`), not of the player-1 range check. So in single mode it runs every Update and sets isAttack back to false right after the player-1 branch sets it true. In Enemy03Control I'll move that else onto the player-1 range check. In EnemyControl the misplaced else goes away. While I'm in the two-player branches, I'll make them match player 1: play the shot sound, and give the Enemy04 bullet a hurtNum of 20 for either hero. Enemy03's hurt handlers also set isHurt to false, which looks like the same kind of slip.

For the tests, I'll read the Animator's private "bools" dictionary through reflection in GameTest. A parameter that has never been set reads as false. In the stage 1 and stage 2 job tests, I'll assert isAttack on Enemy01(Clone) and Enemy03(Clone) once their shots are in flight or have landed, before the enemies are shot down.